When a module is loaded into a machine module slot, its completion and failure events can end up handled twice, so the slot reacts twice to one completion or failure. Each module event should reach the slot's handlers exactly once, whenever the module was loaded.

The slot subscribes ModuleComplete and ModuleFail to the current module in two places. One is the activation path near the top, which adds both handlers whenever currentModule is non-null. The other is the module-loading path, which sets currentModule and adds the handlers unconditionally. If a module is loaded while the slot is inactive, the activation path later subscribes it a second time. If a module is loaded during the same activation, it is already subscribed when the activation code runs again. C# events allow duplicate delegates, so each completion or failure then fires the handler twice.

I want two guards. In the load path I subscribe only when isActiveAndEnabled, and leave the rest to activation. In the activation path I unsubscribe before subscribing, because removing a handler that isn't attached does nothing. That second guard still covers the case where the load path subscribed during this activation. I'd rather do this than track a flag, since unsubscribing first is idempotent.

The deactivation path probably unsubscribes, but that still needs a check. Tests should load a module while the slot is disabled, then enable it, and assert that ModuleComplete runs once. They should also assert a single call when the module is loaded while the slot is enabled.